This table row class only reads its first columns (through the dialog text at index 3). Callers also expect the later columns under names like fetterBuffs, desc and nameId, plus older aliases such as ppq, m_CompatibleTable, m_Desc and ppQ. Those values need to be loaded and exposed so callers can build and get real data.

The row initialiser parses stateId from index 2 and takes dialog2 from index 3, turning escaped "\n" into real line breaks. Nothing past index 3 is read. Callers use one string column (fetterBuffs, also called ppq and m_CompatibleTable), one description column (desc, also m_Desc) and one integer (nameId, also ppQ), so those references have nothing to bind to. I will read indexes 4 and 5 as strings and parse index 6 with int.TryParse, which leaves nameId at 0 when the cell is empty or not a number. Other table classes get the same treatment.

I use one private backing field per column with read-only getters for each alias. Separate public fields, like the existing ones, could drift apart if a caller wrote to one name. desc is kept exactly as read, with no newline replacement. Whether that is right still needs a check against the data. Rows with fewer than seven cells would fail on indexing, so I need to confirm the table is always that wide. A test should load one row and check that every alias returns its column's value, and that a non-numeric index 6 gives 0.